The code that formats simulation rows for the grid, along with related list code, is full of bare magic numbers and redundant casts. Data-mask bits are tested as raw 0x200 and 0x300. Column loops run over indexes 4 to 12. Channel limits and file-type indexes are hard-coded as 2. Table lookups cast values that are already bytes. This is hard to read and breaks silently whenever columns, mask bits or enums change. I want the code to say what each value means, with the same display output as today.

In the cell-value handler, the Ch, Dir, Type and CS columns index the string tables in CCmnDef (CH_TYPE, DIR_TYPE, CAN_FRAME_TYPE, MASTER_SHORT_TYPE, SLAVE_SHORT_TYPE, ST_CS_TYPE) with an explicit (Byte) cast on simData fields. The code already compares those same fields against (Byte)CCmnDef.CH.LIN and (Byte)CCmnDef.DIR.TX, so they are probably byte-typed already and the casts add nothing. I will drop them so the lookups read as plain indexes. Before relying on that, I need to confirm the field types in the sim-data class, because a cast that narrows something wider would change behaviour.

The data column is the part that actually carries meaning. Each byte's mask is ANDed with 0x300. A result of 0x200 shows "XX", 0x300 shows "**", and anything else shows the hex byte. Those two bits clearly stand for "don't care" and a second S flag. I will switch on Def.MASK_XX | Def.MASK_S and use MASK_XX and the combined value as the case labels. This only works if those constants are compile-time consts equal to 0x200 and 0x100. Otherwise the case labels won't compile, or the display silently changes, so I need to check their definitions. The comment above the loop should describe the bits by name instead of by value, and keep the existing example of "1A XX ", which is still correct. The loop still walks Dlc entries, so Data and DataMask must hold at least Dlc items. That precondition stays as it is.

I considered turning the mask into a [Flags] enum, but the mask is stored as a numeric array and already compared numerically. Named constants keep the same arithmetic and avoid casting at every use.

The same cleanup belongs in the neighbouring code. The bold/normal font loops run over 4 to 12. Those should run from (int)Col.Dir to (int)Col.Label, and then the Col summary no longer needs to warn that those indexes are fixed. LogSimControl(0, …) should pass the Stop value of CCmnDef.CTRL_MODE. m_ImportIndex == 2 should compare against CCmnDef.FILE_TYPE.ASC, and its comment should say ASC. The export path carries the same redundant (int) casts on the CH_TYPE and DIR_TYPE lookups, and checkDontCare's cond.Ch < 2 should use CCmnDef.LIN_CH. Each of these depends on the enum or constant matching the old literal, which I have to verify one by one. In the settings loader I will fix the indentation of reader.Close() and drop the unused readEnv local. The Deserialize call itself stays.

A test should pin down the display for the four mask cases: 0, the XX bit alone, both bits, and the S bit alone, which should fall through to hex. It should also cover one CAN row and one LIN row in each direction, so Type and CS still pick the right table. Finally, it should check that the Dir through Label columns still get bolded for the running row.